The task list has two faults. Its warehouse filter starts out empty, so users must pick their own warehouse every time they open it. Worse, once the wave list is sorted, the per-stage staff-work detail loads for a different wave than the one focused. The filter should default to the current WMS warehouse, and the detail should always match the focused wave.

The selection handler calls gvTaskMaster.GetDataRow(gvTaskMaster.GetFocusedDataSourceRowIndex()). GetDataRow expects a row handle, not a data source index. Before any sort the two numbers line up, so the bug hides. After a sort they differ, and the BillNo passed to objProject.GetMgPersTaskListTable belongs to some other wave. The comment above that line says the opposite, so I'll correct it too. The simplest fix is to pass FocusedRowHandle, which is what GetDataRow is built for. I'd rather not keep the data-source index and convert it back.

There is an edge case. If nothing is focused, or a group row is focused, dr is probably null and dr.Field throws. The surrounding try probably swallows that, but it still needs a look. For the filter, I'll override InitLookUpData to bind pluStockID through FrmWMSPublic.BindStock, set its FormModuleCode, and prefill IDValue, code and name from FacPUB.SysParam's WmsStock fields. I also need to check that the base class actually calls InitLookUpData on this form. A test should sort the wave list by some other column, focus a wave, and confirm the detail's BillNo matches it. It should also confirm the filter opens showing the current warehouse.